GetConfiguration, like several other service and entity methods, puts every intermediate value into a local variable that is used once and then returned. This adds noise without adding clarity. The method should be tidied to return results directly, so it reads more easily while behaving exactly as it does today. That includes the fixed sync interval, the scanner mapping and the fallback to the default configuration.

GetConfiguration loads all FSA_CONFIGURATION rows into a local, takes FirstOrDefault into another local, builds a ConfigurationEntity into a third, and returns it. When no row exists, it stores Helpers.GetDefaultConfiguration() in yet another local before returning that. Apart from config, none of these locals is read more than once, and none is checked between assignment and return. I can chain LoadAll with ?.FirstOrDefault() and return both the object initializer and the default directly. This is purely a readability cleanup. I'm keeping the null-conditional so that a null result from LoadAll still falls through to the defaults.

The meaning of the code has to stay the same. SyncInterval stays fixed at 15. Any DEFAULTBARCODESCANNER value that is not "ZXING" under a culture-aware, case-insensitive comparison still maps to ZXingNet. ISOUTOFPOOLWEEKDELETEENABLED still defaults to false when it is null. UTCAPIURL still comes from UTCTIMEURL. The comment above the initializer still describes it correctly, so it stays. The same single-use-local pattern appears in the partner-detail, login, ranch, inspection-copy and pool-week code, so I'm applying the same treatment there. Existing tests should pass unchanged. Useful cases to confirm are an empty table returning the defaults, a null table returning the defaults, and a lowercase "zxing" mapping to ZXing.